When a receipt or invoice is sent to the electronic document service, the body arrives as a quoted JSON string that contains the document, not as the document itself. The service has to unwrap it before it can parse it. The document should be posted as a plain JSON object.

Both places that post to the sending API build the request body as StringContent from JsonConvert.SerializeObject(text). The variable text already holds the document as JSON, so serializing it again wraps it in quotes and escapes it. A comment at the first call even admits this and says the service has to unwrap the string. The other call, which uses _CNSistema.cgUrlAPIEnvioDocumentosSunat, makes the same double encoding. The fix is to pass text directly as the content, keeping UTF-8 and application/json. I could instead deserialize text and send the resulting object, but that is a round trip that buys nothing. I also rewrite the comment so it no longer describes the unwrapping.

A test should stand up a local listener in place of the sending service and point the URL setting at it. It should capture the body and answer with a rejection. It then checks that the captured body parses as a JSON object whose venta.serie is the series that was used. Whatever error handling runs on a non-success response stays as it is.